The test scene has a few gaps. The three network ghost objects start out visible, so a ghost slot the game never fills still looks present. The restaurant's "cold2" and "cold3" spots land on the same position. The trigger simulation can keep a collider counted as "inside" after it becomes part of the character's own body, so it never leaves. The HUD text that tests read leaves out the floating point texts characters show. I want the scene to match what the game sets up, so tests see real state and not stub artefacts.

The network ghosts come from Enumerable.Range(0, 3) and stay active from the start. The reworked ghost test now drives them through the server and the ghost window. It expects a slot the game never filled, netGhost[1], to stay inactive, and netGhost[0] hidden once the window closes. If every ghost begins active, an unused slot reads as shown. So I deactivate each one as it is built and leave it to the game to switch on the ones it fills.

The restaurant "cold" spots take their z from n.Length * 3. That gives 12 for "cold" but 15 for both "cold2" and "cold3", so two spots sit on top of each other. I build the names from a loop index and set z to 12 + i * 3. The first spot stays at 12 and the others move to 15 and 18, each on its own place. The names stay "cold", "cold2", "cold3", because the game probably finds these spots by name.

In the proximity trigger loop I skip colliders that are the object itself or belong to its own Character. A collider already in set from before is still skipped, say an item now held. It never gets an exit check and stays inside forever, which probably blocks a later enter. I drop it from set when I skip it, so its state starts fresh once it is no longer the character's own. I send no OnTriggerExit for it. It is the character's own part now, and an exit message could start game logic that a real physics engine would not run for it. That path is worth a look.

Hud() lists action texts, the message, the fortune window, ghosts and talk bubbles, but not point texts. I add a line for each character whose pointTimer is above zero, with its StatusText.text, in the same name-and-number form as the talk bubbles. Tests can then check that a point shows and that it goes away. The character test calls pointText and expects the name back after 2 s. A HUD test should check that the point line is there while pointTimer runs and gone after.